When the report is run for a single client (tnEntireclients is 0), this query still pulls rows for every client in the firm or firms. Only the requested client should come back, so that per-client output is not mixed with other clients' data.

Right now lcActiveFilter holds only the firm restriction. It uses :firmno when tcFirmfilter is empty, and otherwise an IN list built by FirmfilterInlist. The filter goes into each part of the union, and BindByName fills every occurrence of a name. Nothing in it looks at tnEntireclients, so a single-client run gets the whole firm's clients. I want to append "and cliemast.clientcode = :clientcode" to lcActiveFilter when tnEntireclients == 0. That way it rides along into every union branch the same way the firm condition does. Filtering the rows in code afterwards would be another option, but it would pull far more data and could leave the DISTINCT rows out of step.

With BindByName, :clientcode needs a parameter added to the command only in that case, bound once. I still need to check where the parameters are built and make sure the binding is conditional. Unused or missing named parameters in Oracle otherwise raise errors. A test should show that tnEntireclients 0 returns only the given client, and that the all-clients path is unchanged, with both firmno and firmfilter variants.